Calling Init more than once on the stats analyzer leaves things behind. The earlier streaming-packet check timer keeps running and is never released. The chart's lanesChanged and targetClick handlers also pile up, so one click or lane change fires several times. Re-initializing should behave exactly like the first initialization.

Init now assigns _rdr, _isPlayback and _recPlayBack and rebuilds state, but it never cleans up after a previous call. A comment in it even says each call adds the chart handlers again. So after a second Init, chartTargetsRange_lanesChanged and ChartRange_targetClick run twice per event. Whatever timerStreamingPacketCheck held before is probably replaced later in Init. The old timer is never stopped or disposed, so it can keep ticking against stale state. At the top of Init, if timerStreamingPacketCheck is not null, I call the existing Stop() when the timer is Enabled, then dispose it. Reusing Stop keeps any other teardown it does in one place. I still need to check what else Stop touches, and whether it is safe when only partly initialized.

For the handlers, I unsubscribe just before subscribing. That keeps it idempotent with no flag to track. Removing a delegate that was never added does nothing, so the first call is fine. A test should call Init twice, raise targetClick once and expect one handler call. It should also confirm the first timer no longer fires.